Calls that clone prefabs across the project still cast the result of Instantiate, with `as GameObject` or a parenthesised type cast, even though the returned type already matches. These casts are noise, hide mistakes, and cause style warnings. The code should read cleanly with the same behaviour.

In ItemModel, SetPCookie and the fruit-spawning method pass the result of GameObject.Instantiate through `as GameObject`. GetPCookie() and GetFruits((int)iFruits) on CharacterModelManager probably return GameObject, in which case the generic Instantiate overload already gives back a GameObject and the cast does nothing. Worse, `as` would turn a type mismatch into a silent null that only fails later at obj.transform. Dropping the cast keeps the same overload and the same runtime result. If either getter returns plain Object, the compiler will flag the line, and I would change the getter's return type rather than keep the cast.

The same pattern turns up in MapModel, Framework, MultiLanguageTextManager, ModeSaveData and ModeRankingUpload, including direct casts to LoadingIcon, so I clean them all in one pass. A clean build is the check. Spawned items should still take the pivot's rotation and sit centred on it.